The rules tests check that the JSON round trip works, but nothing checks what `UseMelnorenJson` on `MvcOptions` does to type conversion of `DateOnly` and `TimeOnly`. The small utilities are not tested either: reading files that may not exist, creating nested folders, turning a string into a stream, `AsyncLazy`, and `AppSettings.Get`. Regressions in these helpers would go unnoticed. I want tests that pin down how each one behaves today, so that later changes cannot quietly alter it.

The existing rules test ends once the serializer round trip is confirmed: date, bytes and an empty `ObjectId`. Calling `new MvcOptions().UseMelnorenJson()` probably does more than set up JSON, because it seems to register type converters that model binding uses. I want to assert that `TypeDescriptor.GetConverter(typeof(DateOnly))` parses "2024-03-01". I also want to assert that the `TimeOnly` converter rejects "13:05" with a `FormatException`. That second point probably means the registered converter requires a stricter format, such as one with seconds, so I should confirm the expected pattern before I fix that expectation. These converters are process-wide, which is why a bare `MvcOptions` instance is enough to trigger the registration.

For the utilities I add a separate test. It runs against a fresh folder under the temp path named with a GUID, so no earlier state can interfere. For a missing file, `ReadAllTextIfExists` should return an empty string and `ReadAllLinesAsyncIfExists` should return an empty collection, not throw. `DirectoryInfo.CreateDirectory` must create the intermediate levels "a/b". `GetStream().GetBuffers()` on "chào" should give the UTF-8 bytes, and the non-ASCII character is what catches a wrong encoding.

`AsyncLazy<int>` is awaited twice with a factory that increments a counter. Both awaits must give 1, which proves the factory runs only once. Last, `AppSettings.Get("service_name")` should return "melnoren-example". That depends on the test project's configuration, so I still need to check the settings file. Alongside this, the startup tests are being extended to cover the Redis backplane and the mediator.